In the shop menu code, the click handlers for weapon and outfit buttons take a parameter called `id`, but what arrives is the whole weapon or outfit object, not an identifier. The same misleading name appears in the button classes' delegates and callbacks. Readers have to work out that `id.weaponID` means "the weapon's ID", which invites confusion with the real ID fields. The parameters should be renamed after what they actually hold, with no change in behaviour.

Right now `WeaponButtonClicked` receives a `MainMenu_Shop_Weapon` named `id`. It checks `id.weaponID` against `m_defaultWeaponID` to decide whether to play a clip from `betterWeaponClips`, then assigns `id` to `m_activeWeapon`. `OutfitButtonClicked` does the same with a `MainMenu_Shop_BabeOutfit`, checking `id.outfitID` and assigning `m_activeOutfit`. The name `id` is simply wrong for an object reference. It makes `id.weaponID` read as "the ID's ID" and hides the fact that the object itself becomes the active selection.

I'm renaming the parameter to `weapon` in one handler and `outfit` in the other, and updating every use. The `EventHandler` delegates and `OnButtonClick` methods in `MainMenu_Shop_WeaponButton` and `MainMenu_Shop_BabeOutfitButton` carry the same `id` naming, so I'm renaming those too to keep the whole event chain consistent. Parameter names don't affect delegate compatibility in C#, so subscriptions keep working either way. The rename is about readability, not binding. The loop variable `p` in `Player_Weapon_Slot` is equally opaque, so it becomes `weapon` in the same pass. Its lookup logic, including the first-match `break`, stays exactly as it is.

There are no edge cases, because logic, comparisons and assignments are untouched. The one thing to confirm is that no caller uses named arguments like `id:`, which would fail to compile after the rename. That probably doesn't exist, but I'll search for it. Tests only need to confirm that selecting a weapon or outfit still activates it and still plays audio only for non-default choices.